The SeqUSB measurement code still uses the old Framework.Meas state names (State.MEAS/IDLE/RESET, LState.SESSION/IDLE/RESET, BState.IDLE) and ModType FPGA/BOTH. The framework now defines renamed members, so the plugin no longer builds. It needs to compile again and behave as it did before.

In this file, StateMeasure registers itself with Framework.Meas.State.MEAS. When the sequence state reads "0" and the LTSSM state is "#H64", or when USBNotWaitLFPS is "1", it sets the link state to LState.SESSION and unlocks the USB sequence pattern subset. The framework has renamed those enum members, probably along with others, so these references no longer resolve. The mapping follows from the meaning of each member: MEAS becomes S_Measure and the session or link-up state becomes L_Linked. The condition and the unlock call stay exactly as they are. The comment that mentions SESSION will be stale and should be checked.

The rename must be applied consistently across every state class. SetEnableDisableForBerMeasParameter in BerMeas compares GetLinkState() against the same link value. If the two sides disagree, the pattern lock breaks without any error. The same care applies to IDLE/RESET in StateIdle, StateSet and StopMeas. The other files also switch FPGA/BOTH to PPG and change the connection-failure judge text to TIMEOUT, and those changes deserve a separate look. A test should run idle, set, measure and BER so that it confirms the link reaches L_Linked and the pattern parameters unlock.